The counter field type needs to be reachable from the product's root namespace, so that a new test project can create a counter column and check how items are numbered from their seed. The seed settings page must keep building and must keep locking around seed changes.

SetSeedInWeb and RemoveSeedInWeb both take the field's shared MethodLocker mutex and call WaitOne before they touch the list or web properties. They reach that mutex through the partial name Class.TAFieldCounter, which only resolves while the type lives in the Class sub-namespace. Once TAFieldCounter sits in Landetor.SPF.Fields.Counter, that name stops compiling. I could fully qualify it with global:: or add a using alias. But this page's namespace, Landetor.SPF.Fields.Counter.Layouts.Landetor.SPF.Fields.Counter, walks outward through Landetor.SPF.Fields.Counter, so the bare name should resolve. I still need to check that nothing named TAFieldCounter sits in the nested Layouts.Landetor chain and would shadow it.

Only the name changes. The mutex and the locking stay the same. Other references to the old Class path probably need the same update, possibly including the field type registration that names the type. The tests should confirm that items are numbered from the list seed (INV-00001, then INV-00002) and that the stored seed value advances to match.